The QR code on the remittance receipt form is built from a query whose ID filter is pasted straight into the SQL text. The remittance screens are moving to pass filter values separately from the query text. This form should do the same, and the QR content should not change.

MakeQrCode first builds a fallback text from the form's fields: UID, amount, currency, sender and beneficiary. It then reads the same five values from Viw_Rem_Storage, filtering with "ID = " joined to the Integer Id. If a row comes back, that row's values, joined by line feeds, replace the fallback. Because Id is an Integer, the string it produces is harmless. Still, it is the one spot in this routine that splices a value into SQL, and the sibling remittance forms are being moved to placeholders with a separate value array.

I'll write the filter as "ID = @0" and pass {Id}. GetDataTable takes the order argument before the values, so I must pass "" for it explicitly. The rest stays the same: the column list, the zero-row fallback and the QR generation. A test should check two things. For an existing remittance, the QR text should equal the view row joined by vbLf. For an Id with no row, the form-field fallback should still be used.